The project-file loader is hard to read because its local names do not match what they hold. The value that decides bundling is called "kernel", the x86 and admin flags have cryptic names, the resource section is "_eee", and the parsed sources sit in a variable called "project". In the icon lookup, the attribute holding the entry's name is called "type" and the one holding its value is called "name". The list constant and the boolean helper's default parameter are also misnamed. Please rename these so the code says what it means, with no change in behaviour.

The loader reads the root element of the project XML and copies several attributes onto the entry. These are 名 for the title, x86モードのみ, 管理者実行, and 調和 for bundling, which defaults to true when absent. If the リソース section exists, it collects file paths, builds the sources through SourceUnit.Load, and then reads the version entries and the data entries, where a 名/数 pair named アイコン sets IconFile. If that section is missing, Sources stays null. The logic is sound. The problem is that almost every local name points somewhere else: _len holds the title attribute, _z86 and _oa are opaque, _kernel holds the bundling flag, and _eee is the resource element. _project holds a SourceUnit, not a project. The constant Kernels holds 一覧, which means "list". _loadXml_b calls its fallback dErr, as if it were an error value, but it is just a default.

The worst case is the icon loop. There _type reads 名 and _name reads 数, so the line that assigns IconFile from _name.Value looks like it stores a name when it actually stores the value. The version loop reads the same 名/数 pair but calls them _name and _p. I want both loops to use _name for 名 and _value for 数. Then the same attribute has the same name everywhere, and the icon check plainly reads "if the name is アイコン, take the value".

I am choosing a pure rename over anything broader. I could restructure the loader, for example by pulling the repeated 名/数 loops into a helper. But this request is about readability without a behaviour change, and a rename is easy to check line by line. Each renamed variable keeps its initializer, its condition and its use. _loadXml_b keeps the same body: it returns the default when the attribute is null, and otherwise returns true only for exactly "する". Only the parameter becomes defaultValue, and the doc comment changes with it. The comment saying bundling defaults to on stays as it is, because the true argument does not change.

Two things need care. First, the constant Kernels becomes List. The class also uses List<string> for the file list, so I need the compiler to confirm that a non-generic constant named List does not break lookup of the generic type inside this class. I also need to update every use of Kernels in the file, since only its declaration is in front of me here. If the name causes any doubt, a more qualified name would be the fallback. Second, I have to rename consistently inside nested scopes. In the icon loop, the new _name shadows nothing, because the version loop's _name lives in its own foreach block. The loop variable _addresse I leave alone, since it is not misleading enough to widen the change.

Nothing outside this method should need edits. The renamed items are locals, a private-looking const and a static helper's parameter, and the fields on ent (Title, X86Only, RunAsAdmin, Bundled, Sources, VersionInfo, IconFile) keep their names. It is still worth searching the project for any other reference to Kernels before settling on the new name.

A test should pin the loader's output, not its internals. Load a project file that sets every root attribute to する and check each flag. Load one without 調和 and check that Bundled is true, while the other absent flags are false. Include a data entry named アイコン with a 数 value and check that IconFile equals that value, not the name. Add version entries and check that VersionInfo maps each 名 to its 数. Finally, load a file with no リソース section and check that Sources is null and the version info is untouched.